IInternalService still declares old internal-order operations for orders from subunits and from warehouses that overlap with the GetInternalOrders methods. These are ComenziInterneDeLaSubunitatiHeaders, ComenziInterneDeLaSubunitatiItemsWithHeaders and ComenziInterneDeLaGestiuniHeaders. Keeping redundant, probably unused entry points makes the contract confusing and is more to maintain. The interface should expose only operations that are actually used. This is part of a wider cleanup of unused API members.

Right now IInternalService declares two parallel ways to fetch internal-order headers and items. For subunits there are ComenziInterneDeLaSubunitatiHeaders and ComenziInterneDeLaSubunitatiItemsWithHeaders. For warehouses there is ComenziInterneDeLaGestiuniHeaders. Alongside these sit GetInternalOrdersHeaders and GetInternalOrdersItemsWithHeaders, which have exactly the same signatures as the subunit pair. The duplication looks like leftover surface from before the generic methods existed. I'm dropping those three declarations and keeping ComandaInternaDeLaSubunitati, ComandaInternaDeLaGestiuni, ComenziInterneDeLaGestiuniItemsWithHeaders and the production methods, since those probably still have callers. This matches the same trimming I'm doing on the other service abstractions, such as GetLuni, the label-history methods and LogOffUser.

I'm removing the members outright rather than marking them obsolete, because this is an internal contract and not a published API. Before deleting, I still need to search for callers of each of the three. Any view model using them should be moved to GetInternalOrdersHeaders or GetInternalOrdersItemsWithHeaders, which take the same arguments. The implementing class, plus any mocks or fakes, will then hold methods the interface no longer declares. Those should be deleted too, unless something else calls them. There is little new behaviour to test. The main check is that the solution builds and that the existing tests for the internal-order screens still pass against the remaining methods.